In the recycle window's break tab, the owned-card count label and the dream coin display do not update when the bag changes, for example after a break completes and rewards are granted. Players see stale numbers until the tab is reopened. Both should follow the bag while the tab is active.

Right now RecyleBreakGroup, on activation, only registers the 3/31 break reply handler (S031f_EquipBreak) and removes it again on deactivation. Nothing makes Lbl_CardAmount or the dream coin display react to later bag changes, so after a break they probably keep showing what was computed when the tab opened. I'll subscribe RefreshAmount and RefreshDc to WinMsgType.UpdateUniformItem in the same active branch and unsubscribe them in the inactive branch. That keeps the existing rule that nothing fires while the group is hidden, and it avoids stacking duplicate subscriptions when the tab is toggled. I'll also update the comment so it covers the new subscriptions.

The items test already breaks equip 901 and waits for GetRewardWindow. At that point I'll add a check that Lbl_CardAmount starts with "[00FF00]" + GetAllUnEquipedCount() + "[-]/". That pins the label to the post-break bag state. The check has to run before the reward window closes and before leaving via Btn_Out.